Two problems in the vaccination/vitamin A reminder SMS batch. First, the scheduled-date filter compares NGAY_DU_DINH_TIEM against TRUNC(:endDate) inclusively. Any row whose planned date carries a time later than midnight on the end date is therefore skipped. Second, failures in the batch inserts of queued messages are logged and silently dropped, so callers think the insert succeeded. Every appointment on the end day should be picked up, and insert failures should reach the caller.

The selection query filters on NGAY_DU_DINH_TIEM <= TRUNC(:endDate). TRUNC drops the time, so the bound is midnight at the start of the end day. Any NGAY_DU_DINH_TIEM on that day with a nonzero time component falls outside the bound, and its reminder is never selected. I want a half-open range instead: NGAY_DU_DINH_TIEM < TRUNC(:endDate) + 1. That covers the whole end day whatever the time part is. It also keeps the column bare, so an index on it can still be used. Wrapping the column in TRUNC would do the same job but would defeat such an index. The ROWNUM limit and the case-sensitive 'Covid' exclusion stay as they are.

In insertDb_tin_nhan_moi_tiem and insertDb_tin_nhan_moi_uong, the catch block logs and then returns, so the caller never learns that the array insert failed. That probably leaves rows that look processed upstream but have no queued message. I'll rethrow with a bare throw so the stack trace is kept, and leave the finally cleanup in place. I'll also update the doc comment from "swallowed" to "rethrown". Callers of both methods still need a look to confirm they handle or propagate the exception rather than crash the whole job.

Tests should pin down three things. A row dated on the end day at, say, 15:00 is selected. A row at midnight of the next day is not. A forced Oracle error in either insert surfaces as an exception.